The private background-worker handlers behind ReadMemoryAsync and WriteMemoryAsync have "ProgramMemory" in their names. Both methods take a MemoryClassInfo and should work for any memory class the bootloader exposes, so the names wrongly suggest program memory only. That misleads anyone reading or extending the bootloader client. The handlers should be named for what they actually do, and the page-index encoding in the same class has a redundant cast worth tidying. Behaviour must stay exactly the same: the same bytes go on the wire, and handlers are attached and detached as they are now.

ReadMemoryAsync and WriteMemoryAsync each attach one handler to worker.DoWork plus worker_RunWorkerCompleted, then start the worker with an AsyncArgument holding the stream and the MemoryClassInfo. The handlers are DoReadProgramMemory and DoWriteProgramMemory. They unpack that argument, so they already serve whatever memory class the caller passes in. The "Program" part of the names is simply inaccurate. I'll rename them DoReadMemory and DoWriteMemory so they sit alongside DoEraseMemory and match the public method names. I considered splitting into separate handlers per memory class, but the memory descriptor already travels in the argument, so that would only add duplication.

The rename has to reach every place the handlers are referenced: the two subscriptions and the two unsubscriptions in the completion handler. The comment there says all three handlers are removed so the worker is ready for the next operation. If a subscribe and an unsubscribe ever pointed at different names, the method would stay attached, and the next async call would run two DoWork handlers on one worker. I'll also check the rest of the project for any other references to the old names, though they are private so there probably are none.

In the page-index encoding, data is built from (byte)ind and (byte)((int)ind >> 8). I'm dropping the inner (int) cast. If ind is an integral type no wider than int, the shift already promotes it to int, so the high byte is unchanged. I should still confirm what type ind actually is before relying on that. A test should pin the comment's example: page 258 encodes as 0x02, 0x01. It should also check that a read followed by a write on the same instance runs exactly one DoWork handler each time.